When an incoming SMS reply or delivery status contains an encoded '&' or '=' in its text, the message gets cut or scrambled into wrong fields. Reply messages and status callbacks should keep such characters intact in their values, so users see the text that was actually sent.

Right now the RestSmsReply constructor and ParseSmsStatus both run HttpUtility.UrlDecode over the whole raw string before handing it to HttpUtility.ParseQueryString. That first decode turns an encoded '&' or '=' inside a value into a literal separator, so the parser splits the message text into extra keys or truncates it. The doc comment on the constructor even admits this. ParseQueryString already decodes each name and value once after splitting on the real separators, so the pre-decode is redundant and harmful. Dropping it in both places is enough. Another option is re-encoding afterward, but that can't recover lost structure.

One edge case is input that was double-encoded upstream. It would now keep one layer of encoding, which probably needs a look at the sender. I'll also rewrite the constructor comment. Tests should feed a reply whose message contains encoded '&' and '=' and check that Message holds them literally and that SmsId, Number and Date are still correct. A similar test should cover ParseSmsStatus.